The shared table component now uses new parameter names, and the team members table still passes the old ones: Filter, Title, NoSearchResultsContent and NoRecordsContent. As a result the search filter, the "Team" heading and both empty states (no matching members, team has no members) probably stop working. The team table needs to pass the table's current names so this behaviour comes back.

In the team members render method, the StandardTable<TeamMemberDto> block passes parameters by string name: Items, a Filter delegate wrapping the Filter method, Title set to Resource.TeamHeader, NoSearchResultsContent with the "no members found" TableEmptyState, and NoRecordsContent with the "your team doesn't have any members" empty state. The table's parameters are now FilterFunc, Heading, FilterEmptyStateContent and DataEmptyStateContent. Because the names are strings, the compiler can't catch the mismatch. Blazor probably throws at render time when a component gets a parameter it doesn't declare, so this is a real break. I'll rename the four keys and leave the sequence numbers, the delegate and the fragment bodies as they are. The comment about Filter reading SearchText when it is called still holds.

Other callers need the same treatment, such as the billing, eliminated-risks, shared-document and visit-history tables. Related components changed too: switches now take Checked, and radio groups take SelectedValue. A nameof-based approach would be stricter, but plain renames keep this change small. A render test should confirm that typing search text filters rows, the heading appears, and each empty state shows in its own case.